The tender view models are hard to read. There are unclear local names, a redundant cast, and a constructor parameter called `Tender`, which is also the namespace name. I want a readability cleanup that gives clear, conventional names and changes no behaviour, so later fixes are easier to review.

In `NocloSingDateTenderViewModel`, the `TendersList` setter casts `value` to `CustomObservableCollection<TendersModel>` before assigning it to `_ListItems`. The property is probably already typed as that collection, so the cast does nothing and hints at a conversion that never happens. I drop it and let the compiler confirm the types line up; if it rejects the plain assignment, the property type needs a closer look. The constructor takes a string named `Tender`, which collides visually with the `Tender` namespace and breaks camelCase. I rename it to `tenderType` to match `TenderType`. Construction stays the same: `PageNumber` starts at 1, and `TendersList` and `FilterCommand` are created the same way.

The sibling view models get the same treatment: `result` becomes `southAfrica` or `tender`, and `tenderModelvm` becomes `tenderModel`. Their comments change to match. Any caller that passes the constructor argument by name still needs a check. A test should pin down that constructing with a tender type sets `TenderType`, and that assigning a different collection to `TendersList` raises PropertyChanged.